The shared error-details dialog that forms use to report failed or unconfirmed saves still carries the old "Sila" name. Elsewhere the code has moved to Velrato naming, for example VelratoDocumentNumbering, so this dialog is now an odd one out. I want every caller, including the item search form, to use the Velrato-named dialog. Behaviour must not change: same messages, context strings, icons and flow. This matters so the naming stays consistent and no stray references to the old name are left behind.

In FrmSearchItem, BarAddToFatoraTempShra_ItemClick calls FrmSilaErrorDetails.ShowOpaqueFailure in two places when ERR.Trim is non-blank after a write. Both calls pass the "reread the record" message, "لم يتم حفظ السجل" plus the trimmed error, and the method name as context. Its catch block, and the one in BarShowItemPrice_ItemClick, call FrmSilaErrorDetails.ShowFailureWithSeverity with the exception and the method name. Nothing in these paths is wrong. The only issue is the dialog's old name, which does not match the Velrato naming now used elsewhere.

I'm doing a plain rename at each call site rather than keeping the old name as an alias or thin wrapper around the new one. An alias would keep two names for one dialog and let new code keep using the old one. The arguments stay exactly as they are: message text, the detail string built from ERR, context names like "FrmSearchItem.BarShowItemPrice_ItemClick", and the icons. The change is purely a reference change and does not touch control flow, such as the early exits after an opaque failure.

The same rename has to reach every other caller at the same time: FrmSheet (several handlers), FrmQaidHaraka, FrmShortCut and FrmTarkeba. Otherwise the build probably breaks once the old class name is gone. The dialog's own class, plus any designer or resource files, still need a look so the form type itself carries the new name. To verify, the project should compile and a search should find no remaining FrmSilaErrorDetails references. Forcing a save error in the item search form should show the same dialog text and context string as before.